In the flintlock firing script, several names are too terse to read. The movement helper is called `m`, the reload timer is `tmk5`, and the `Fire` parameter is `v`. Someone reading `Fire` or `Update` can't tell that the timer is what gates reloading, or that the vector is a spawn offset from the gun's position. The names should say what each thing is, so the fire/reload flow is clear at a glance. Behaviour must stay exactly the same.

Right now `Fire(Vector3 v)` checks `FireReady()`. If a target is needed, it looks up the "Body" object for one. Then it calls `ForceStart(time)` on `tmk5`, tilts the first child to -55 degrees, and nudges that child when `v.x > 0`. It spawns the flash and the ball at `this.transform.position + v` and aims the ball with `m.MouseAngle(...)`. `Update` polls `tmk5.CheckStatus()`, and when it returns true it sets `fire` back to true and stops the timer. So `tmk5` is purely the reload cooldown, `v` is an offset added to the gun's position, and `m` is a `CpuMovement` used only for the aim direction. The names hide all of that.

I'll rename `m` to `movement`, `tmk5` to `reload`, and `v` to `offset`. I considered `reloadTimer`, but `reload` pairs well with the call sites (`reload.ForceStart`, `reload.CheckStatus`, `reload.Stop`). `offset` describes how the vector is used, not its type. Both fields and the parameter are private to this class or local to `Fire`, so probably nothing outside depends on the field names. Callers pass the parameter by position, and C# named arguments would be the only thing that breaks. I should grep for `Fire(v:` just in case. Unity serializes only public or `[SerializeField]` fields, and these are neither, so the inspector data and prefabs are unaffected.

This is a pure rename, so the logic should not move at all. The reload still starts at `time`, the `offset.x > 0` check still shifts the child by -0.02 on z, and the spawn positions stay the same. A play-mode check is enough: the gun fires, goes cold for the reload time, then becomes ready again.